In the codec details tab, the value that numbers a codec's section titles is called `supportTypeCount` in the loop and in the three section builders: advanced information, audio and video. The name says it is a count, but it is really the 1-based position of the current supported type. It is null when the codec has only one type, so no "(n)" suffix appears. The name misleads anyone who reads or changes this code. It should be named for what it holds, across the loop and all three builders, and what the user sees must stay exactly the same.

The loop over `codec.SupportedTypes` builds a nullable int for each supported type. When the codec has more than one supported type, the value is `i + 1`. When it has only one, the value is null. That value goes to `CreateCodecDetailsSupportedType`, `CreateCodecDetailsSupportedTypeAudio` and `CreateCodecDetailsSupportedTypeVideo`. Each builder puts it into its section title as " (n)" when it is non-null, which gives titles like "Advanced information (2)". The comment above the assignment already describes this as a per-type number. It even uses the two-MIME-types example of "(1)" and "(2)".

The trouble is only the name `supportTypeCount`. "Count" makes a reader expect the total number of supported types, which would be the same for every iteration. Someone trusting the name might think every section gets the same suffix. They might also "fix" the expression to pass `codec.SupportedTypes.Count` and break the numbering. The value really is an ordinal, so I want a name that says so: `supportedTypeNumber`. It also matches the existing "supported type" wording in `CodecSupportedTypes` and the method names, where the old "supportType" form did not.

I considered leaving the name alone and adding a comment. But the value travels into three methods as a parameter, and a comment at the call site does not go with it. I also considered removing the nullable and passing the index together with the total, letting each builder decide whether to add a suffix. That would spread the "more than one type" rule into three places, when today it sits in one expression. So the rule stays where it is, and only the local variable and the three parameter names change.

All uses have to move together. That means the local in the loop, the three call sites, the three parameter declarations, and the three interpolated title strings that test `!= null` and read `.Value`. The parameters are private and positional. I still need to check the whole project for any caller that passes them by name, because the parameter name is part of such a call. Behaviour must not change. The `Count > 1` condition, the `(int?)(i + 1)` cast, the null checks for skipping the audio and video tables, and the title formats all stay as they are.

Some edge cases are worth keeping in mind even though the logic does not change. With exactly one supported type, the value is null and the titles are plain "Advanced information", "Audio" and "Video". With two or more types, numbering starts at 1, not 0. The audio and video builders can return null when the type has none of their data. Even then, the number still follows the type's position, so a skipped audio table does not shift the numbers of later types.

A test, if one exists for this tab, should pin down the visible titles rather than the rename. A codec with one type should produce section titles with no suffix. A codec with two types should produce "Advanced information (1)" and "Advanced information (2)". Where audio or video data is present, those sections should carry the same suffix as their type. A type with no audio data should produce no Audio table, and the numbering of the other sections should be unaffected. Beyond that, the check is that the project compiles and no old name is left behind.